Several chart view files still import namespaces they no longer use, such as the old tick-update service namespace and the update-applier namespace. These leftovers clutter the files and tie the chart views to modules they don't depend on. The unused imports should be dropped without changing any behaviour.

This chart file imports Mobile.Droid.miriNex.Services.Application.TickUpdates and Mobile.ViewModels.UpdateApplier, and probably nothing in it uses them any more. The chart is moving towards panel view models that raise RedrawRequired, with auto scaling driven from that event. So tick-update and update-applier types likely no longer appear in these views. Sibling chart files carry the same stale imports, and some also hold DataManager, Infrastructure.Growing or Gestures imports that can go too. I'll remove them file by file rather than leave them for a later tidy-up, so the dependency picture stays honest.

The risk is removing a using that an extension method or an unqualified type still relies on. The compiler is the check: if the project builds and no symbol goes unresolved, the imports were dead. No runtime behaviour changes, so there is nothing new for a test to cover beyond a clean build and the existing chart tests still passing.